When the reference data raises the XP required for the last level, a player who is already at the top level cannot start the game normally. Such a player should still load at the top level, with XP that matches the new requirement.

CalculateXPForLevel turns a level and a progress fraction into an XP amount. It does this by interpolating between levels[level - 1].RequiredXp and levels[level].RequiredXp. For a player at the top level, level equals levels.Count, so levels[level] is out of range. This is probably reached on startup when the stored XP no longer fits the new curve, which is why raising the last level's required_xp breaks the next start for that player. There is no next level to interpolate toward. So when level is at or beyond levels.Count, I return the last level's RequiredXp and ignore progress. I prefer that to clamping the index, because clamping would interpolate a level with itself and hide what the code means. It also keeps a level beyond the curve from throwing.

The test moves the player to the top level with the XPLevel command, and the lobby asserts level 30. It then sets the last entry of level22.0.0 to 50000 in the server's reference data and restarts without a fresh player. After the restart it checks that the player is still level 30 and holds exactly 50000 xp.